The web editor's music library and preview each have two competing entry points on the form. The older pair is written against an object model the rest of the code no longer matches, so they and their callers fail to build together. The music library and preview should each go through one existing code path that the current model supports, so the web shell and the form agree on catalog reloads and on preview selection. The generation-state event should also raise through a clearly named backing delegate.

Right now the form carries WebLoadMusicCatalogAsync and WebMusicPreviewAsync. These sit beside QueryWebMusicCatalogAsync and WebPrepareMusicPreservingAsync, which do the same jobs. The first two are written for a different object model than the rest of the form. The web bridge's "musicPreview" handler and its catalog handler still call the old names. WebPrepareMusicPreservingAsync itself reloads the catalog through WebLoadMusicCatalogAsync. The WebGenerationStateChanged accessors and the raise helper also use a backing delegate with the unclear name fla, and I want it to read as webGenerationStateChanged.

I'll fence both old methods with #if false and leave a short comment naming the replacement. I won't delete them yet. That keeps their bodies as a reference for behaviour like the atlasUploadInProgress guard and the MusicContextMatches check. I'd rather not port them into the other model, because the maintained path already exists. One difference needs care. WebPrepareMusicPreservingAsync returns a copy and throws InvalidOperationException with a user-facing message. The old preview probably returned music.Copy(false) under its own guards. I'll check whether the atlas-upload guard is enforced on the new path. WebPrepareMusicPreservingAsync has to become internal so the bridge can call it. Its internal catalog reload must switch to QueryWebMusicCatalogAsync, and both bridge handlers must point at the new names.

Nearby callers in other files, such as the product parsing and plan refresh calls, are being renamed in the same pass so everything compiles together. I still need to check that nothing else references the fenced methods. A test should open the music library, then preview both a catalog id and an id that needs a reload. It should confirm the reload happens, that a mismatched shop or product throws the expected message, and that WebGenerationStateChanged still reaches its subscribers but not after disposal.